In the page code that injects the support chat script into `BottomContent`, the variable holding the support script address is named `str`. That name says nothing about what it holds, and readers have to trace its use to understand it. The variable should carry a descriptive name, and behaviour must stay exactly the same.

Right now the code fetches a `SystemDomainSet` through `DAL.SystemDomainSetService.Get_1(1)`. It builds the address of `Support.aspx` from `DomainSetModel.Url`, `Agent_ID` and `LanguageVersion`, and stores it in a local called `str`. It then prepends a script tag with that address to `BottomContent.Text`. The only issue is readability: `str` hides the fact that the value is the script's source URL.

I'm renaming the local to `url` and updating its single use in the script tag. Nothing else changes. The concatenation, the order of query parameters, the empty `catch` and the prepending to `BottomContent.Text` all stay the same. The variable is local to this block, so no other code refers to it. Because the rendered output is identical, a check only needs to confirm that the page still builds and emits the same script tag with the same src.